RunQuery in RuntimeScript1 sizes its insert buffer with a hard-coded column count of 1, which only matches columnNames by chance. The method also declares a Guid and a Random that it never uses. The buffer's second dimension should follow the column list, so that changing the columns cannot leave the two out of step. The unused locals should go.

Right now RunQuery builds columnNames with a single entry, "Column1", and allocates insertObj as new object[150, 1]. The comment above it already says the second dimension must equal columnNames.Length. Nothing enforces that, though. If someone adds a column to the array and forgets the literal, the buffer comes out the wrong shape for the insert. I size the second dimension from columnNames.Length instead. That is the rule the comment states, and the same fix is being applied to the SQLite logic script, which also hard-coded 4. The fill loop only writes index 0, so with one column the behaviour stays identical.

At the top of the method, myGuid is set to Guid.Empty and a Random is constructed, but neither is ever read. The loop calls Guid.NewGuid directly, so both locals can be deleted. A quick check should confirm that insertObj still has 150 rows and a second dimension matching columnNames.Length.